The worklist tests give their watched folders and temp paths identifiers such as "h48menu", "h26cedit" and "h36-dpm-". These prefixes carry no meaning for anyone reading the tests. The IDs and temp-path prefixes should be plain, descriptive names, so the tests read clearly and are easy to keep up.

In the context-menu test, a FolderItem is registered under the ID "h48menu". The same string is then used with getWatchedFolderDS to switch the main grid to that folder's view. The "h48" part is an unclear prefix that says nothing about what the test does. Other test files use the same kind of prefix: "h26cedit", "h26cdelete", "h51first", and temp directories like "h26d-typing-". So I am renaming all of them together, and here "menu" is enough. Each temp path keeps its Guid suffix, so uniqueness does not depend on the prefix.

The one real risk is a half-done rename. Every place the ID is registered and every place it is looked up must get the same new string. If one is missed, getWatchedFolderDS returns nothing and the view change fails. Assertions that compare IDs must be updated too, such as the list of changed folder IDs ("first", "second"). Separately, the short IDs might collide with each other within a collection or with default folder IDs. That needs a look, and the existing tests should show it by still passing unchanged.